The page cleanup scripts injected into the web view after a connected navigation declare top-level constants such as elements, navs, clears, heading and paragraph. When these scripts run again in the same page, redeclaring those names probably throws, so that cleanup silently stops working and the footer, navigation and other hidden parts show up again. Every cleanup script should run cleanly as often as navigation completes, on every screen that injects them, so the trimmed page stays consistent.

Right now every Broswer.Eval call but the target="_blank" one sends a script whose first statement is a bare const declaration, such as const elements = document.getElementsByClassName(...). The comments say these run after every page load or finished navigation. Evaluated scripts probably share one global lexical scope per document, so if the same document gets the scripts a second time, const elements is already declared and that script throws before removing anything. The target="_blank" script has no declaration, so it is unaffected.

The smallest fix is to wrap each script body in braces so the const belongs to a block and goes away when the block ends. I could rename the constants, but repeated runs would still collide. I could switch to var, but that still leaves globals behind. An IIFE also works but is noisier inside C# string literals. Braces change nothing else: the live HTMLCollection loops and the XPath lookups behave as before. I will do the same to every screen that injects these scripts, including the menu-item getElementById ones and the headers and branding variants. I will also extend the comment that describes the run-after-every-navigation behaviour to say why each script is a block.

The tests assert on the recorded eval text, for example the navs, elements and headers scripts. Those expectations must now include the leading "{ ". They should check that the block-wrapped scripts are emitted after a connected navigation, and that the offline screens stay unchanged until the reload succeeds.